Anti-cheat violations in matches are reported but never add up to anything: the violation recorder does nothing, and an external sanction removes no one. Violations should build a per-player score over a time window. Reaching a configured score, or enough strong-evidence hits, should trigger a ban. Operators need to tune these thresholds from the anti_cheat server config document.

Today the policy record carries the switches and skin-ownership weight, plus the ban code, ban duration and cache time, but nothing that says when accumulated violations become a ban. The recording method on the handshake server takes a weight and a strongEvidence flag, yet no threshold exists to compare them against. EnforceExternalSanctionAsync just returns 0. I'm adding three policy values: ViolationBanScore (default 100), StrongEvidenceBanHits (default 1) and ScoreWindowSeconds (default 300). Each is read through the existing Int helper with the current value as fallback, using the keys "violationBanScore", "strongEvidenceBanHits" and "scoreWindowSeconds", so a missing key keeps the default.

The recorder then resets a sender's score, strong hits and reason hits once the window has elapsed. It adds max(0, weight) and bans when the score reaches the threshold or strong hits reach max(1, StrongEvidenceBanHits), so a zero config can't make every violation a ban. The ban runs via Task.Run because callers hold room or player locks. A SecurityBanStarted flag stops a second ban from starting. A test should set violationBanScore low (e.g. 20) and check that repeated violations end in a sanction and then removal.